The storage providers refer to the shared column-mode and recording-stream-type enums under names that do not agree with each other or with the enums themselves. The MS SQL code uses one spelling for "no column mode" and "grouped", the PostgreSQL code uses others, and the stream type fallback uses yet another, so the providers probably no longer build against the shared definitions. Every provider should use the shared enum member names, and existing databases must keep behaving as before: old records without a column mode still appear as plain records, and grouped tables still get the grouped schema.

In the MS SQL storage class, PlainDBColumnMode is referenced as NONE and GROUPED, and HistoricalRecordingInfo.RecordingStreamType as historical. These names are used when choosing the grouped schema in ConvertSymbolInfoToSchema, as the fallback when a record or data table row has no ColumnMode, as default parameter values on GetRecords and AddDataTable, and inside the SQL condition GetRecords builds. The PostgreSQL side spells the same ideas as Default, GroupedBaseType and Grouped, and the PostgreSQL data store uses EventBased and TimeBased for stream types. The shared enums probably define a single set of names, which would explain why the providers disagree. The names I am aligning on are None, Single and Group for the column mode, and Unknown, EventbasedStream and CyclicStream for the stream type. I still need to check those against the enum declarations.

The fix is to rename each reference to the member the shared enum actually exposes. I could add aliases to the enum so both spellings compile, but that keeps the inconsistency alive and lets each provider drift again. The neighbouring files are already moving to one name per value. I want the MS SQL provider to match them so that PlainDBColumnMode.None means the same thing everywhere.

The part that matters most is the persisted value. GetRecords casts the member to long and puts the number into the condition, producing "([ColumnMode] = n OR [ColumnMode] is NULL)" for the plain case and "[ColumnMode] = n" otherwise. Because the number is stored in the database, None has to carry the same numeric value that NONE had. Otherwise existing plain records would stop matching, and only the NULL branch would still catch the oldest rows. I need to confirm this in the enum declaration rather than assume it. The same applies to Group, because the ColumnMode value stored for grouped tables has to read back as Group.

The stream type fallback is a real semantic point and not only a rename. When the StreamType column is null or DBNull, the storage info currently gets "historical". Afterwards it gets Unknown. For a row with no recorded stream type, Unknown describes the situation better. However, I should check whether any caller compares against the old value when filtering storages, for example in FindStorage lookups that pass a RecordingStreamType. If so, those callers need the same update. The LoggerStreamType fallback to an empty string stays as it is.

Other things to update together: both GetRecords overloads and both AddDataTable overloads with a columnMode default, and the comment on the out-parameter AddDataTable overload that names the mode the binary overload registers with. The ColumnMode fallbacks in the record-info and table-info readers also change, for both MS SQL and PostgreSQL. The GetRecords overload that takes a binary flag forwards None explicitly, so its behaviour stays tied to the plain mode. Any other provider or test that still uses the old spellings will need the same treatment. A project-wide search for NONE, GROUPED, Default, GroupedBaseType and historical on these enum types should find them.

Tests should cover three things. GetRecords with the default column mode should return both records stored with the None value and records whose ColumnMode is NULL, while GetRecords with Group should return only grouped records. ConvertSymbolInfoToSchema should produce the grouped schema only for Group. Reading a storage row with a NULL StreamType should yield Unknown, and a row with NULL ColumnMode should yield None. A check that the numeric values of None and Group are unchanged would catch any accidental reordering of the enum.